Add a test for the ConfigUI grid cell edit path. A cell edit should recompute only the active envelope and leave the other envelopes untouched. Without a test, a change to the envelope update logic could start rebuilding every envelope on each edit, and nothing would catch it.

The test class already pins down the Update button path, UpdateEnvelopes(false, true), which rebuilds using the active settings. The other path ConfigUI takes is a grid cell edit, and the comment I'm writing gives that as UpdateEnvelopes(false, false). Nothing covers it yet. My new test builds a config with the existing ConfigWithEnvelopes helper and calls config.UpdateEnvelopes() with no arguments. I expect the defaults to match the cell-edit case, but that still needs checking against the method's signature. If the defaults differ, I should pass false, false explicitly.

The test checks that BarCount across the three envelopes comes out as 0, 11, 0. That means only the middle envelope, presumably the active one in the fixture, gets its bars. It also checks that the first envelope's FirstBar.Centers stays 0, so the inactive envelopes keep their untouched state. The test goes beside the Update button test so the two paths sit together.